When the business service returns nothing for the print-service lookup or the printer-list lookup, the driver crashes instead of just showing no services or printers. Separately, a completed port connectivity check never properly finishes its connection attempt. Empty or failed lookups should yield empty results, and finished connection attempts should be cleanly ended.

Right now the print-service lookup takes the result of Get<List<PrintServiceModel>> for "GetPrintService" and iterates it directly. The printer lookup does the same with Get<List<IdNameModel>> for "GetPrinterList". If the call yields null, probably because the service returned nothing or failed to deserialize, the foreach throws a NullReferenceException. I want a null result treated as an empty list, so the caller gets an empty server list or an empty dtosPrinters list. Coalescing to a new empty list right at the foreach is the smallest fix. Each method keeps returning its already-built list, and the rest of the loop logic stays as it is.

In isPortConnect, when asyncConnect.IsCompleted is true after the 1000 ms wait, the code closes the socket and sets isConnect without ever calling socket.EndConnect. The Begin/End pattern expects that pairing, so I add EndConnect before Close. One edge case still needs a look. EndConnect rethrows if the connect actually failed, so whether the surrounding code catches that needs checking. Tests should cover a null response from each lookup, expecting empty output, and a refused port returning false without an unhandled throw.